The JSON parser's entry layer and its options class are very hard to follow. Parameters and methods carry names that say nothing (a, b, ww, bdb, bcz, bdd, bdf, bde). Two facade methods, IsStrictMode and GetLineSeparator, have names that do not match what they return. Anyone reading or extending the parser has to trace every call to learn what it means. Please give these members descriptive, accurate names, including the public setter for the debug id, which should be called SetDebugId. Parsing behaviour must stay exactly as it is.

ParserFacade is created from a string and an ExtendedOptions instance. If no options are given, it makes a default one. It stores the options and builds a PositionalReader from the text, a start position taken from the options, and itself. Its dispatch method, ww, reads the next non-whitespace character. It routes to object, array, string or number parsing, or matches true, false and null. Anything else ends in a JsonParseException built with context. None of the names tell you any of this. Worse, IsStrictMode forwards to the option that reports whether trailing text is allowed, and GetLineSeparator returns the stored debug id. Those two names actively mislead.

The fix is naming only. In ExtendedOptions, bdb returns the start position (0), bcz says whether literals are normalized (false), bdd says whether trailing text is allowed (false), bdf returns debugId, and bde stores it. I'm renaming them to GetStartPosition, NormalizesLiterals, AllowsTrailingText, GetDebugId and SetDebugId. The facade's forwarding methods take matching names: AllowsTrailingText and GetDebugId. I'm giving them the same names as the option methods rather than inventing new facade-level terms, because they are plain pass-throughs. Two vocabularies for one concept is how IsStrictMode and GetLineSeparator went wrong. The method ww becomes ParseValue, and its local variables become ch and literal. NormalizeLiteral keeps its name, but its parameter and temporary get readable names. Its comparisons against the StringDecryptor.DecryptString365 results stay exactly as they are. I'm not touching those strings or their order.

Renaming IsStrictMode to AllowsTrailingText is the one rename where I need to check that callers don't read it as the opposite. The old name suggests "true means strict", but the value has always meant "trailing text is permitted". Any caller that branches on it keeps its current condition. Only the name changes. I'll look at each call site to make sure none of them was written around the misleading name in a way that now reads wrong.

Every caller of the renamed members has to be updated. The object parser calls parser.ww() when it reads each member value, so it moves to ParseValue. The array and string parsers probably call ww and the facade forwarders too, and they still need checking. SetDebugId is public, so outside code that called bde has to switch. I'll search the project for each old name. While I'm at it, some nearby exception constructors get descriptive parameter names, and a flag in the object writer becomes first.

Tests should pin down that behaviour is unchanged. Parsing objects, arrays, strings, numbers, true, false and null should give the same values. Input that starts with an unexpected character should still raise the same "No JSON value starts with" error. A debug id set through SetDebugId should come back from GetDebugId on the facade. A null options argument should still produce defaults: start position 0, no trailing text allowed, and no literal normalization.